The database-level mapping classes use pair type names that don't match what they pair. User types come out as TableDetailPair, views as TablePair2, the database parent as TablePair3. This makes the schema-compare code hard to read and easy to misuse. Each mapping should use a pair type named for the entity it holds, with a clearly named parent.

Right now TypesMapping derives from SqlEntityMapping<TableDetailPair, UserType>. Its CreatePair builds a TableDetailPair from two UserType objects. Parent() casts base.parent to TablePair3, and both the constructor and the Parent setter take a TablePair3. The doc comment repeats that name. The actual parent is probably the database pair, since sibling mappings describe themselves as sitting "under a database pair". So the problem is naming: the generic argument and the parent type say nothing true about what they are.

I'll rename these consistently: UserTypePair for the pair and DatabasePair for the parent. That covers the generic argument, the CreatePair return type and construction, the Parent getter cast and setter, the constructor, and the summary. Renaming in just this file would not build. The same renames have to go through the sibling mappings (tables, views, synonyms, functions, procedures, triggers, roles) and through the pair classes themselves. The behaviour must stay identical, so compiling and the existing comparison tests passing unchanged is what to check.